In the vehicle supplement DAO, the methods that fetch supplements for reprinting delete-vehicle letters and that get cab card TA data for an account never release their SQL command objects. Those commands should be released reliably, including on error paths, so resources do not pile up under load.

In fetchvehiclesupplementforReprintDeleteVehicleLetter, cmd is first built and used. It is then overwritten by the command that _daoImpl.givePaged returns for the requested page. The first command is simply dropped without being disposed. The finally block closes the connection and the reader but never touches cmd, so the paged command is not disposed either. GetCabCardTAForAccount is similar: its finally block calls cmd.Cancel() and stops there.

My fix is to dispose the first command right before it is replaced by the givePaged result. I also add a null-guarded Dispose to both finally blocks, keeping the existing Cancel call in the second method. I'm not switching to using blocks, because cmd is reassigned partway through, and I want to stay close to the existing close-in-finally style. One edge case: if givePaged throws after the first Dispose, cmd still points at the already-disposed command, and the finally block disposes it again. That should be harmless because Dispose can be called more than once. A test should check that a normal run and a run where the reader fails both leave no undisposed commands.